The game scene tests pass the same time step to every Step, Run and RunUntil call through a private constant that has a one-letter name. Someone reading a call like Engine.Run(1f, D) cannot tell what D means without scrolling up to find it. The sibling test classes have the same problem with their short helper names. I want the step constant in the game scene tests to have a name that says it is the simulated frame length. The tests should read clearly at each call site, and their behaviour must not change at all.

The tests in this class drive the engine by hand. They call Engine.Step, Engine.Run and Engine.RunUntil, and each call takes a time increment. Every one of these calls passes the private constant D, which is 0.05f. It shows up in Boot and AssertSwitched, in the touch helpers Move, Down, Release and Tap, and in almost every fact that waits for a fade, tween, prompt animation or gaze hold. Read on its own, Engine.Run(0.3f, D) does not say what the second argument is. It could be a delay, a distance or a tolerance. Near, just below, uses a float tolerance of 0.01f, so the guess is not obvious.

The problem is only the name. The value is one fixed simulation tick that all these tests share, and it should say so. I'll rename it Frame. Then Engine.Run(1f, Frame) reads as "run one second in frame-sized steps", and Engine.Step(Frame) reads as "advance one frame". I thought about spelling the value out at each call site, the way NavigationTests still does inside its helper with Engine.Run(s, 0.05f). That would spread a magic number across dozens of lines, and anyone who wanted to change the tick would have to edit them all. I also thought about a longer name such as FrameSeconds or StepDelta. But the constant is private, it appears in nearly every call, and its type already makes clear it is a float duration, so Frame is enough.

The value stays at 0.05f and every argument stays where it is. Timing-sensitive assertions depend on that step size, for example the InRange check on the fade alpha before the one-second run, the yaw bounds after TweenYaw, and the prompt scale check after a single step. A rename cannot move them, but I will still go through each call to make sure nothing else gets touched. The second argument to RunUntil, which is 5f, is a timeout and not a step, so it must stay as a literal. The same goes for the other first arguments to Run, such as 1.1f for the gaze hold.

I need to check that the new name does not collide with anything the file can see. A field, a type or a using directive called Frame would clash. The other members here are drawn, rig, cam360 and similar, and none is called Frame. I'll let the compiler confirm that the rest of the file, including any using directives, brings in nothing by that name. The static helpers Down, Release and Move refer to the constant directly, and a rename inside the same class keeps that working.

The same clean-up is worth doing in the neighbouring test classes so the suite reads the same way throughout. In NavigationTests, R becomes Run. In MenuTests, the field setter F becomes Set. In GazeTests, the listener factory L becomes Listener. These are the same kind of change: a terse name replaced by a descriptive one with the same behaviour.

No new test is needed, because the behaviour does not change. The check is that the whole suite compiles and passes exactly as before, with the same number of tests and the same outcomes. That matters most for the timing assertions, since they would be the first to show an accidental change to the step.